Several comments in the sorting code name enum values that do not exist, while the code right next to them uses different ones. One says CollapseTop where the check is PassOptions.ContinueOnComplete. Another says ExternalsOnlyEndFrame where the flag comes from ParsingDirective.PerimeterOnly. Readers are misled about which pass option or directive drives the behaviour. The comments should name the real values so they match the code again.

In the pass transform, localStart is set to the last point of the sorted frames only when node.TablePassOptions equals PassOptions.ContinueOnComplete; any other value resets it to (0, 0). The comment above it credits this to a "CollapseTop" pass, which is not the option tested. In the perimeter branch, BuildPerimeter gets true only when parsingDirective == ParsingDirective.PerimeterOnly, yet the comment calls this "ExternalsOnlyEndFrame". Both comments have drifted from the identifiers in the code. Someone searching for those names finds nothing, and may decide the behaviour keys off some other option.

The code is correct, so I am only rewording the comments to use ContinueOnComplete and PerimeterOnly, and leaving the rest of each sentence alone. The companion edits elsewhere fix the same kind of drift, for example Cycle becoming InternalsAndPerimeter and MarksFirst becoming MarkAllFirstThenContinue. Comments that cite other enum names probably deserve a quick look too. Nothing executes differently, so no test needs to change; a build is enough to confirm the edit touched only comments.